The two InstantiateTemplate extension methods, the generic one for components and the GameObject one, keep the new clone in a local called `obj`. That name reads poorly beside the `template` parameter and gives no hint that the variable is the fresh instance. I want the local renamed so it reads as the copy of the template, with both methods behaving exactly as they do now.

Both overloads follow the same steps. They set the template inactive, call UnityEngine.Object.Instantiate with the parent when one is given and otherwise with Vector3.zero and Quaternion.identity, then activate the result and return it. The generic one calls SetActive through `.gameObject` and the GameObject one calls it directly. The local holding the result is named `obj`, which says nothing about its role next to `template`. I rename it to `copy` in both overloads so the pair stays consistent and the code plainly says "instantiate the template, activate the copy, return it". I leave `pos`, `rot`, the parent branch and the comment that the template stays inactive as they are.

The variable is local to each method, so no caller, signature or other file is affected. I also leave the NoInlining attributes and the unused `behaviour` parameter alone, since changing them is not part of this task. This is a pure rename, so behavior must not change. Any test should still confirm three things: the returned object is active, the template is left inactive, and with a parent the clone sits under that parent, otherwise at the origin with identity rotation. No new assertions are needed because of the rename.